The employee list page's bulk actions for setting staff to employed or resigned still use the old cryptic status names, RZ and LZ. The status enum members are being renamed to readable English names across the module, so this page has to follow.

Today the bulk-status handlers on the employee list loop over the selected ids and call employee.UpdateStatus. They pass EmployeeStatus.RZ.ToString("d") to mark an employee as employed and EmployeeStatus.LZ.ToString("d") to mark them as resigned. Each call adds to errcnt or okcnt. The enum is moving to OnTheJob and Dimission, the same way the add-employee page now sets a new employee's Status to OnTheJob. Left alone, this page would stop compiling.

I'll swap the names in place and keep the ToString("d") form, so the number written to the database does not change. That holds only if the renamed members keep the old underlying values, which I should check in the enum. Other pages use the ((int)X).ToString("d") form; I'm not switching to it here. A test should pin down that both bulk actions still store the same numeric codes as before.